When one scanned image carries more than one barcode, the image is handled once per barcode. Two non-empty barcodes start two new documents, and an empty barcode beside a non-empty one adds the same image again as a page. Each image should be added exactly once.

Today the loop over barcode_results counts each result in barcode_Count and handles every one of them on its own. A result with text calls AddNewFirstPage. A result without text falls through to the else path, which adds the image as a page. So one image can produce several first pages, or a first page and a page, or several pages. The fix is to stop at the first result with text. Empty results before the last one are skipped. The else path runs only when the last result is reached and none had text. Because barcode_Count is incremented before the checks, the test barcode_Count < barcode_results.Count means "not the last one". I prefer this to collecting the results first, since it keeps the loop and the existing else branch as they are.

The sister loop in the other upload path, the one counted by i, has the same per-barcode handling and needs the same change so both paths agree. Tests should cover these cases:
- two text barcodes give one new document, using the first text;
- an empty barcode followed by a text barcode gives only a first page;
- all-empty barcodes add the image once through the else path;
- a single barcode behaves as before.